In MountPlacement, the variable `levitation` holds a swimming mount's depth below the water surface, a value that is always at or below -0.1. The name suggests the mount rises above the surface, which misleads anyone reading the submerged placement code. Rename it so the name states what the value is.

The value is computed only when `allowSwim` is true. It clamps `fromFloor.y - liquid` between `-shape.Height` and `-0.1f`, so it is never positive. Otherwise it is 0. Later, when a point counts as submerged, the floor is placed at `waterLevel` plus this value, which keeps the mount at the starting depth under the surface. The comment above it already describes this as keeping the same depth below the surface. The name `levitation` says the opposite, and that is the only problem. The behaviour is correct.

I am choosing `surfaceOffset` because it describes a signed offset from the water surface without claiming a direction. Something like "depth" would flip the sign convention, and then readers would expect positive values. This is a rename only, so the clamp bounds, the zero fallback and the submerged condition stay exactly as they are. Both uses sit inside this method, so nothing else has to change. This matches the renames of unclear identifiers made elsewhere in the same change. No new test is needed beyond confirming that existing swim placement still keeps the starting depth.